When a mouse with no stored profiles is opened, the settings screen creates a default profile and asks for it to be uploaded straight away. That request goes out before the profile has been applied to the mouse, so what gets uploaded may not match what the device and screen end up showing. Also, changing mouse performance settings does not update the profile's last-modified time, so the profile looks unchanged afterwards. The upload should follow the apply, and edits should mark the profile as modified.

Today `LoadConfigsAsync` does more than load. When no profile exists for this mouse model, it creates one, adds it to `ConfigCollection`, selects it, and sends `UploadConfigMessage` right there. The caller then runs `ApplyCurrentConfigAsync`. So the upload fires before the new profile has been pushed to the mouse and the screen. Whatever handles that message probably sees a profile that has not been applied yet.

I'd rather not move the apply into `LoadConfigsAsync`, since the caller already owns the sequence of open, load and apply. So `LoadConfigsAsync` becomes `Task<bool>`. It returns true only on the branch that creates the default profile, and false after the `finally` otherwise. The early return still passes through the `finally`, so `_isLoadingConfigs` is still lowered. The caller in `RunDeviceWorkAsync`'s lambda keeps the result, awaits the apply, and only then sends the message. One consequence is that if the apply throws, the exception is swallowed in `RunDeviceWorkAsync` and no upload is sent. I think that beats uploading a half-applied profile. The summary comment on `LoadConfigsAsync` needs updating to say it reports the creation instead of sending the message. I'll also correct the `LoadSwitchHandAsync` comment: the apply step sends the hand setting on every backend except XVI, not only on Iton.

`UpdateMouseConfig` writes the `MouseConfig` but leaves the parent config's `LastModificationTime` alone. After saving the mouse config, I'll load the config by `CurrentConfig.Id`, set `LastModificationTime` to `DateTime.Now`, and update it.

Tests should cover three cases. A mouse with no profiles should get exactly one upload message, sent after the apply. A mouse with existing profiles should get none. After `UpdateMouseConfig`, the stored config's modification time should have advanced.